The Lumos app ID lookup subtracts one from the game ID before matching, so the case numbers never match the real game IDs, and adding or checking a game is error-prone. I want each case to read as the actual game ID, with every game still getting the same app ID as today.

Right now the LumosID getter switches on GAME_ID - 1. Case 0 is Pula Macaco, 1 is Banco Imobiliário, 2 is Cilada and 3 is Autorama, and anything else returns null. So game 1 maps to Pula Macaco and game 4 maps to Autorama, but a reader has to do the subtraction in their head. I'll switch on GAME_ID directly and shift every case up by one: 1 Pula Macaco, 2 Banco Imobiliário, 3 Cilada, 4 Autorama. The default still returns null. The offset does nothing useful, so dropping it is cleaner than adding a comment to explain it.

This is the same kind of cleanup as the version checks in the panels. They compare against a literal 4 and are moving to GlobalData.CURRENT_VERSION, so that member probably has to exist in GlobalData and still needs a check. A test should pin down that game IDs 1 through 4 return the same strings as before, and that 0, 5 and other values return null.